The static session class that our ability code goes through is called `DiagnosticSession`, but it does far more than diagnostics. Combat abilities rely on it to decide whether casting is allowed, to cap and track decoys and balls, to register HUD icons, to scale object timers, to apply status effects, to read presentation settings and to pick lobby text. The name misleads anyone reading or extending ability code into thinking it is debug-only and could be removed. Please rename it so the name matches its role as the central ability runtime session. Gameplay, logging and output must not change.

Right now every ability path funnels into `DiagnosticSession`. In the combat ability factory it registers the HUD icon for both the native slime form and the regular `CombatAbility` path. Decoy launch is gated by `CanSpawnDecoy(info.playerId)`. A successful spawn is recorded with `TrackDecoy`, and `Detach` undoes it with `UntrackDecoy`. The decoy's `UpdateSim` retires itself when `CanCast` goes false. It scales its lifetime by `ObjectTimerScale(circle.position)` and reports `BODY_CREATED`, `COLLISION`, `EFFECT_ENDED` and `CLEANUP` through `AbilityEvent`. Other files use the same class for `PresentationSettings`, `TrackBall`, `CombatDiagnostics`, `ApplyStatus`, `LobbyText` and `LogFailure`. The hinge constraint and projectile mirror also call `ObjectTimerScale` on it.

So the class is really the ability runtime's shared state and policy hub, and logging is only one of its jobs. The name `DiagnosticSession` is the problem. It hides that casting permission, spawn limits and status application live there. A reader could reasonably treat calls to it as optional instrumentation. I want to rename it to `AbilitySession`, which describes what callers depend on.

The code does suggest an alternative: split the class. The diagnostic pieces, `AbilityEvent`, `CombatDiagnostics` and `LogFailure`, would move into a real diagnostics type, and the gameplay gates would stay in a session type. That would be cleaner in the end. However, it means deciding ownership member by member and touching the internals, all under a change that should not alter behaviour. A pure rename is mechanical and easy to review. It can be done first, and a split can follow later if it still seems worth it. I am keeping every member name unchanged, so call sites differ only in the type qualifier.

The edge cases are mostly about keeping behaviour neutral. The event tags and detail strings stay exactly as they are, such as `"reason=hit"`, `"reason=elapsed"`, `"reason=out_of_bounds"` and `shot=`/`hierarchy=`. Anything parsing the logs keeps working. The decoy's pairing rule must hold: `CLEANUP` is logged only when `registered` is set, which happens when `BODY_CREATED` is logged. The null-conditional fallbacks on `PresentationSettings` (`?? true`) must come through intact. I also need to look for references to the type by string, such as reflection, patch targets or config section names derived from the class name. A compile-time rename will not catch those.

Beyond this file, the rename has to reach the class declaration itself and every caller. That includes the spring visual, `PinballActor`, the training bindings and siphon transfer code, `HingeConstraint`, `ProjectileMirror` and any remaining files. The project will not build if even one qualifier is missed, which is a useful check in itself. Comments or documentation that call it a diagnostics session should be reworded too, so the old framing does not come back.

For verification, the project must build with no remaining references to the old name, including a text search for string usages. A decoy lifecycle test should spawn a decoy, let it expire and hit it. It should check the same event sequence and reason strings as before, and confirm that decoys still refuse to spawn when `CanSpawnDecoy` denies the player. HUD icons should still register for both the native-form and `CombatAbility` paths, and status shots should still apply through `ApplyStatus`.